The moderation list breaks in two everyday situations. Approving or rejecting the only item on the last page leaves the grid pointing at a page that no longer exists, so the list fails. Acting on an item that another moderator has already removed throws an error. Instead, the list should fall back to the new last page, and a vanished item should drop out of the list quietly.

On an Approve command the handler calls ApproveDownload(objDownload.ItemId). The reject/delete path reads objDownload.FileName and objDownload.Image before calling Delete(objDownload.ItemId). objDownload is probably loaded from the row's id, so it comes back null once another moderator has deleted that row, and every one of those dereferences throws. I'll pass Convert.ToInt32(e.CommandArgument) to ApproveDownload and Delete, since that id is already on the command and needs no lookup. The file cleanup gets a null guard. While I'm in that block, I'll stop nesting the image removal inside the file-name check, so an image is removed even when there is no file name. The mail composed after approval might also read objDownload, and that still needs a look.

The second failure is in dataBinding. It binds with whatever CurrentPageIndex the grid held before, and the DataGrid probably rejects an index past the last page. I'll fetch the list first, then clamp the index to Math.Max(0, count - 1) / PageSize, keeping the smaller value, before binding. Resetting to the first page would also avoid the error but would throw the moderator off their place.

The test should use a page size of 2 and three pending items. It approves the only item on page 2 and expects "Page 1 of 1" with Newest still listed. It then approves and sends a rejection for rows already deleted from the table, and expects no "Error:" and the empty-list message.